The coin script reads a saved value from PlayerPrefs in Update every frame and then never uses it, which is wasted work on every rotating coin. The comment beside the coin-hiding code also gives questionable restructuring advice. Both should be cleaned up without changing behaviour.

Each frame, Update in Coins fetches the "PlusCoin" integer from PlayerPrefs into a local Score. It then only rotates the transform and compares AddCoinCounter against HighScore, so that read does nothing. Even its own comment says so. I can delete the read and its comment outright. Nothing else in Update refers to that local, so rotation and the high-score check keep running as before. The stored "PlusCoin" value itself stays untouched. Whatever else reads or writes that key still needs a look, but this local never fed into it.

Further down, the pickup code saves the counts, deactivates AddCoin and schedules regen with Invoke after 20 seconds. The comment there also claims AddCoin should be a separate object because Invoke stops on an inactive object. I'm not changing that structure here, and I'd rather not assert that premise in a comment. So I'll keep only the plain description of the 20-second hide and regen. There is no behaviour change, so any test only needs to confirm that coins still rotate and still reappear after collection.